The scene lays its two LCD screens, the safe and the safe's note out flat. Right now the first screen starts near the left edge and the pair spans almost the whole width, with the safe squeezed in at the far right. I want the left part of the scene kept clear, the screens smaller and grouped together, and the safe with its note placed below them, so the props read as one group.

Today LCD1 sits at x 20 and LCD2 at x 440, each 400 by 400 starting at y 130. Together they run from x 20 to x 840. The safe is a 150 by 140 box at (860, 200), and the SafeTextPaper is a 110 by 60 box at (880, 240) inside it. That leaves no free room on the left, probably where other content is meant to show. Every one of these props is just a rectangle passed to AddSceneObject, so the fix is to change those rectangles. Both screens still render from m_LCD1RenderTarget, which is 512 by 512, so the screens can shrink without touching that target. I'll make the screens 280 by 280 at x 450 and x 740, both still at y 130, with a 10 pixel gap between them. They then end at x 1020 and y 410. The safe moves to (650, 440), below the screens.

The one link I must keep is between the note and the safe. The paper stays 20 pixels right and 40 pixels down from the safe's corner, now at (670, 480), so it still lies inside the safe. It keeps its Visibility of None, and its item registration with the ItemManager does not change. A check should assert four things: the two screens do not overlap, the safe sits below both screens, the paper lies entirely inside the safe, and every rectangle fits inside the viewport. I still need to confirm the actual viewport width.